The frontend forms refer to the same enum states by different names. The firmware task status that means "running" is called EXECUTING in one form, Enabled in another and UnderWay in a third. The upgrade device main types and the device type used for parameter queries have the same problem. So the forms do not agree on which states they mean, and the "already running" checks and the upgrade-target lists cannot be trusted. Every reference should use the names the enums actually declare. Behaviour must stay the same: target lists, the initial task status, and the running-task guards.

The upgrade-task form builds its list of upgrade targets by switching on the selected package's Main_Type. HOST and HUSH list the online ODUs. IDU, NIU and OOU list the practically-online IDUs by address. HDU clears the list and always adds the single target 0x81 as ODU-81. When a task is saved, the form sets TaskStatus to WAIT, and each detail record starts with Progress 0.0 and UpgradeStatus EXECUTING. Other forms compare the same running state against Enabled and UnderWay, and parameter queries use Ordinary_IDU, InDoor, IduDevice and OutDoor, OduDevice. These are several names for what is probably one value each.

The cause is that the code was written against member names that do not match the enum definitions. I'm going to use the Chinese member names throughout: 大多联外机 and 小多联外机 for the outdoor cases, 大多联内机, 小多联内机 and V8内机 for the indoor cases, and 外机变频驱动 for the fixed 0x81 case. For task status I'll use 未执行 and 正在执行, and for device type IDU and ODU. I'm not adding aliases or a mapping layer, because that would keep the split naming alive. I'm changing the references themselves and leaving the enums as they are. The Chinese names are probably also what the UI shows when an enum is rendered as text, which would explain why they were chosen.

One risk is stored data. TaskStatus and detail statuses are saved as integers and cast back with (FirmwareUpgradeTaskStatusEnum). The rename only works if each new name carries the same underlying value the old name was meant to have, and I still need to check that in the enum declarations. I also need to confirm which old name maps to which new one. I'm treating Enabled, UnderWay and EXECUTING all as 正在执行, since the guard comments describe "running". Also, text_period still falls back to 99 when nothing is selected, and I'm not touching that.

The other forms need the same treatment: the task-run guards, the status-query and terminate buttons, the system diagram run modes and pipe directions, and the parameter queries. A test should check four things. Each main type yields the expected targets, and the inverter-drive type gives exactly one 0x81 entry. A new task is saved as 未执行 and its detail rows as 正在执行. The duplicate-run guard rejects a second task while one is 正在执行.